The tests still hard-code the product's display names, such as the "Adobe Sign User" group, instead of taking them from the values the solution itself uses. If those names are rebranded or changed, the tests break or quietly test the wrong thing. The test scripts should follow whatever user group name the solution defines.

In this test file, two tests set up a member user and add contoso\dan to a group spelled out as the literal "Adobe Sign User". One test checks folder URL length and invalid item ids; the other checks the ManageAgreements page. Nearby work moves group names, list names, permission level names and the API URL to the project's Constants and configuration. The feature tests and a filter log message are also moving in that direction. If these two literals stay, they will drift as soon as the user group name changes. The site harness would then add dan to a group the feature never created, and the assertions would fail for a reason that has nothing to do with what they test.

I'll build the group argument by concatenating the user group constant inside the escaped quotes. The quotes still matter because the name probably contains spaces. I'm not adding a helper, since only two call sites need it. A test should still show that dan gets the member role, meaning the folder-length error still appears, since the page title is fetched as Alice. It's probably also worth searching the other test files for leftover literal group names.